The vacation-schedule list page (TelaListaProgramacoesFerias) does not build, which blocks the whole app. The code-behind points at a namespace and a view model type that do not exist because of spelling slips. It uses page fields that are never declared. Its list names a cell-building method that is not the one the page defines. Adding the loading indicator to the root RelativeLayout is ambiguous, and a resource helper clashes with the page's other partial. The page should compile again and keep its current look and behaviour, including per-platform resource values and the loading overlay.

This part of TelaListaProgramacoesFerias builds its UI in code. It has several faults. It imports eSocialEmpregador.Vies and eSocialEmpregador.Utilities.Interfaces. It declares its view model field as TelaListaProgramacoesFeriasVieModel, but the registered type is TelaListaProgramacoesFeriasViewModel. The body uses TelaListaProgramacoesFeriasPage, lblMesFolha, lblProgramarFerias, lblFeriasProgramadas and lvFolha, and the class probably declares none of them. I'll declare them as private fields typed to match their use. I'll keep the field name telaListaProgramacoesFeriasVieModel, since only its type is wrong and the doc comment says Prism's autowiring supplies the real instance. I'll drop the bad usings. The list's DataTemplate points at CriarCelulaPeriodoFerias. The cell factory this page should use is CriarCelulaProgramacaoFerias, so I'll point the template there. I still need to check that its signature fits DataTemplate's Func<object>.

layoutRaiz is a RelativeLayout, so Children.Add with a single view is ambiguous among the constraint overloads. The ActivityIndicatorView already carries its own constraints, so I'll cast to Layout<View> and add it through the plain collection. TelaFolhaPagamento has the same problem and gets the same fix. I'll leave a comment so nobody "simplifies" the cast back.

The local static Recurso<T> reads only Application.Current.Resources and casts directly. The other partial of this class already defines Recurso<T>, so this copy is a duplicate member. The other version is also better: it checks the page's own dictionary first and converts OnPlatform<T> values, which a plain cast would reject. I'll delete the local copy and not merge the two. That partial also drops its duplicate constructor, so the constructor here remains the only one. A check should construct the page without throwing, confirm that resources such as Fonte14 resolve to the right type, confirm that list items render through the cell factory, and confirm that the loading indicator ends up on top of the root layout.